The contract-import handler in this window still calls PortalWindow members that have since been renamed: the lookup of an already-open contract window, its activation, and access to the portal instance. It needs to use the current API so the file compiles again. Behaviour stays the same. An already-open contract is brought forward, and otherwise the import dialog opens.

The handler reads the contract workbook id from the event args. It asks PortalWindow whether a window for that contract is already open, through FindContractWindow(id, false). If one exists, it calls ActivationAsParentWindow(false) on it and returns. Otherwise it opens the import dialog through PortalWindow.Instance.ShowImportContractWindow, placed at the owner's centre. Those portal members are probably renamed elsewhere: the lookup to GetContractBaseWindow, activation to ActivateWindow, and the static instance to a GetWindow() accessor. This call site is likely left pointing at the old names, so I update the three names and keep the arguments as they are.

I keep the logic unchanged on purpose, including the `false` flags and the unchecked contractWorkbookId.Value. I still need to confirm that the new members mean the same thing, for example that GetWindow() returns the same single portal and that ActivateWindow(false) matches the old activation. I also need to search for other callers of the old names. A test should check that an already-open contract is activated without a second dialog.